On the on-demand route screen (open a searched route, tap Manage Route, then Continue), every stop shows an empty passenger list, even when passengers are booked to be picked up there on that route. Drivers need each stop to list those passengers, with their attendance state and the present, drop-off and delete taps working, so they can manage pickups.

Right now BindStops clears StopsList and rebuilds it from selectedRoute's stops ordered by Order. Each StopViewModel gets a fresh, empty ObservableCollection of PassengerViewModel, so the passengers already loaded into the passengers field never reach the stop cards. The stop ordering and the route-map tap work, so I'll keep those and only fill in the passenger list.

For each stop I'll filter passengers to those with a route entry whose RouteInstanceId equals selectedRoute.RouteInstanceId and whose PickStopInstanceId equals the stop's StopInstanceId. That keeps a passenger from appearing on another instance of the same route or at the wrong stop. Each one becomes a PassengerViewModel with the Passenger, its attendance from stopFacade.LoadPassengersAttendance for that passenger and stop instance, and TickCommand, DropOffCommand and DeleteCommand wired in. If passengers is still null, I'll treat it as empty so the stops still show. Tests should check that each passenger appears only under their pickup stop, and that stops with no matching passengers stay empty.